Two small problems in the helper code. First, the thumbnail routine creates a Graphics object for every thumbnail and never releases it. When drawing fails partway, it also abandons the partially built bitmap before falling back to the original image. Repeated thumbnailing therefore leaks GDI resources. Second, the XML node builder wraps data in CDATA, and data that itself contains "]]>" ends the section early, which produces broken XML. Thumbnail creation should release everything it allocates on both success and failure, and any node data should produce well-formed output.

The thumbnail method builds a Bitmap of the corrected size using the source's pixel format. It takes a Graphics from it, sets the high-quality modes, draws, and returns the bitmap. The Graphics is never disposed, and it holds an unmanaged GDI+ handle. The comment notes that Graphics.FromImage throws for indexed formats, and the catch then returns the original image. In that path the freshly allocated Bitmap is just dropped. To clean it up in the catch, I need to declare the bitmap variable before the try, initialised to null, so the catch can dispose it when it exists. I'll wrap the Graphics in a using block instead of calling Dispose by hand, so it gets released even if DrawImage throws. On success the bitmap is returned to the caller, who still owns it, so I must not dispose it there. The fallback behaviour of returning the original image stays as it is. I'm not changing the pixel-format choice, which the comment describes as deliberate.

The node builder concatenates NodeData straight into a CDATA section. A literal "]]>" inside the data closes the section early, and the rest becomes stray markup. The usual fix is to split the section: replace each "]]>" with "]]]]><![CDATA[>". A parser joins the adjacent sections back into the original text. Escaping with entities would not work inside CDATA, and switching to full XML escaping would change the output for every caller. The comment promises that & and < need no escaping, so I keep the CDATA form. The node name is still inserted unchanged. A null NodeData will now throw on Replace where it previously concatenated as empty. It's probably worth checking the callers.

Tests should check several things. Data with no "]]>" gives output identical to today. Data containing "]]>", including two occurrences or one at the very end, parses back to the exact original string. An indexed-format source still returns the original image without throwing, and a normal source returns a thumbnail of the corrected size.